The 商品资料维护 form no longer builds against the current shared libraries. It still inherits from the project's own docking content class and calls the old talvefen-named save and print helpers, none of which match what the shared layers now provide. It needs to compile again, with saving and grid printing behaving as before.

Today the form derives from cyrino.cyrino_Form_UI.cyrino_Docking.DockContent. Its save button ends grid editing and calls nxytab.talvefenDbUpdate_BindingSource(), treating the text "OK" as success and showing any other text as it is. Printing calls nxybcce.talvefenPrintDataGridView.Print_DataGridView, but only when a local printer exists and the grid has rows. The docking base is moving to WeifenLuo.WinFormsUI.Docking.DockContent, and the update and print helpers are now named nxyDbUpdate_BindingSource and nxyPrintDataGridView. The sibling forms (客户档案维护, 单据查询, 进销单据_New, cyrinoProject, cyrino_ToolBox) are being switched the same way, so this form has to follow to keep the build consistent.

I keep the fix to those names. The success check stays "OK", because each form compares against its own marker ("True", "T", or an empty string). Unifying those markers would change behaviour. Some siblings switch to `using static cyrino.nxybcce`, but this file already prefixes its helper calls with `nxybcce.`, so its imports can stay. I still need to confirm that the designer file compiles against the WeifenLuo base, including any DockAreas settings. A check should cover that a save returning "OK" shows the success path, and that printing an empty grid does nothing.